When the player leaves the car-selection screen with the Back button, the native banner ad shown there stays on screen over the main menu. It should disappear on Back, as it already does on Select, so the ad does not linger on other screens.

The setup method that turns on ColorsPanel also calls showNativeBannerRelative with the name "carSelection" at BOTTOM_CENTER. Select tears that banner down by passing the same name to removeNativeBanner. Back, though, only calls Application.LoadLevel("MainMenu"). The native banner is probably not tied to the Unity scene, so loading MainMenu leaves it on screen. The fix is to have Back call removeNativeBanner("carSelection") too, matching Select. I keep the string literal rather than adding a constant, and I update the comment so it says Select and Back both depend on the name matching the one passed when showing.

The call order within Back probably doesn't matter, since LoadLevel finishes its work later in the frame. Removing a banner that was never shown should be a harmless no-op in the plugin, but that still needs a check. A test should go into car selection, press Back, and confirm no native banner stays over the main menu. Repeating that should never leave banners stacked up.